Two places in the equipment DTO, where we look up the communication read item and the general configuration read item, cast the result of the lookup with `as ConfigurationAtomItem` even though the lookup probably already yields that type. The casts are noise: they suggest a type conversion that does not happen and could quietly hide a real mismatch. I would like these lookups to read cleanly, with no redundant conversion, and with the behaviour of both read paths left exactly as it is today.

In both loops, one building hybrid reads for the communication commands and one building general configuration reads, the code filters visible atoms, takes the i-th one, filters its ConfigurationAtomItems by CommandNameRead, calls FirstOrDefault, and then applies `as ConfigurationAtomItem` before the null check and the call to AddPackageReadHybrid or AddPackageReadConfigurationsGeneral. If the items in ConfigurationAtomItems are already typed as ConfigurationAtomItem, which is probably the case, the `as` does nothing: a matching item passes through unchanged and a missing one stays null, so the ReferenceEquals null check behaves the same.

I want to drop the `as` in both places rather than replace it with a hard cast or pick a different query form. A hard cast would still be redundant, and a broader rewrite of the repeated Where/ToList indexing is a separate concern I am not touching here. Before I remove the casts I still need to confirm the declared element type of ConfigurationAtomItems and the declared type of selectedConfigurationAtomItem. If the collection held a base type, `as` would be doing real filtering, and removing it would either stop compiling or change which items reach the package builders. The compiler is the real check here: if it accepts the assignment without the cast, the element type is already assignable.

Nothing else should need to change. A test worth having, or keeping, feeds an equipment with hidden and visible atoms, some carrying the communication, Wifi or HMI read commands and some the general read command. It checks that the same items reach the two builders as before, and that atoms with no matching item are skipped.